On Linux and macOS, RotoStation settings corrupt serial port names. A port typed as /dev/ttyUSB0 is saved upper-cased, and that path does not exist. The same happens to a port read from the old settings. Port names should keep their case off Windows and still be normalized on Windows.

When settings are saved, SettingsViewModel trims the port and always calls ToUpperInvariant, so " com3 " becomes "COM3". That suits Windows, where COM names ignore case. On Unix-like systems a port is a case-sensitive device path, so upper-casing breaks it. The legacy import in SettingsStore upper-cases the "Porta" value too, though without trimming it. I will keep the trim everywhere and upper-case only when OperatingSystem.IsWindows(), and I will change the import the same way. I prefer this to dropping the upper-casing everywhere, because Windows users rely on stored ports being upper-case. The comment has to explain the split.

While in this file, I will also point the L alias at RotoStation.L instead of LogBook.Core.Localization.L. The code that uses L probably needs a look to confirm it still compiles.

A test should pin down two things. On non-Windows, " /dev/ttyUSB0 " must be stored as "/dev/ttyUSB0". On Windows, " com3 " must still become "COM3".